Some edits on the remote node 5 configuration screen are not recognised as parameter changes. Committing a new Sensor 0 average point or ADC permit, or toggling Sensor 0's high-elimination checkbox, updates the stored value, but the rest of the application is never told that parameters changed. Those edits can then be treated as unchanged. Each of these edits should count as a parameter change in the same way other edits do. Separately, after the Sensor 1 kind selector closes, the kind label is refreshed but can stay hidden. It should reappear showing the stored kind.

In the handlers that close the Sensor 0 average-point and ADC-permit editors, the code stores wkValue into PDAT_M1Parameter.Remote[5].Sensor0 when it is accepted. It then disposes the text box and reformats the label. The high-elimination checkbox handler disposes any open editors, copies the checked state into Sensor0.HighElelimation, and shows or hides the average-count and ADC-permit labels. None of these handlers set PDAT_M1Parameter.ParamChanged. Whatever reads that flag, probably a save or transfer step, therefore misses these edits. That is the cause.

I plan to set ParamChanged = true in each handler rather than compare old and new values. In the two text-box handlers I set it after the accept block, so it also fires when the value is rejected. That is a little conservative, but it matches the existing comment that the editor closes whether or not the value was accepted. A false "changed" is cheaper than a lost edit. I still need to check how other handlers in this form set the flag, to make sure I am consistent with them. In the checkbox handler I set it right after the assignment.

For Sensor 1 kind, the close path rewrites labelConNode05Sensor1Kind.Text from EnumName_SensorKind but never restores visibility. If the label is hidden while the combo box is open, which is probably the case, it stays hidden after the combo box is disposed. I will set Visible = true inside the existing null check, so nothing changes when the label is missing. A test should cover four things: committing each Sensor 0 text box sets ParamChanged, including when the entry is rejected; toggling the checkbox sets ParamChanged in both directions; after the Sensor 1 kind selector closes, the label is visible and shows the stored kind's name; and the average-count and ADC-permit labels still follow the checkbox.